Page borders in section properties are written out under the wrong element name, the table-borders name, so documents that use them are not valid WordprocessingML. Page borders should serialize as the proper page-borders element so Word and other consumers read them correctly.

Right now `PageBorder` carries `XmlRoot("tblBorders", ...)` in the main WordprocessingML namespace. That is the table-borders element name, which is wrong inside section properties. The schema for section properties expects `pgBorders`. The new `SectionProperty` orders its children by looking up each element's `XmlRoot` name in an order array that contains "pgBorders" and not "tblBorders". Because of that, the wrong name also makes `Array.IndexOf` return -1 for `PageBorder`. The element would then rank before everything else, including `headerReference`, and be inserted at the front.

The fix is to rename the root to `pgBorders`. I also bring in the table's `BorderDefinition` through a using alias so the individual edges reuse that definition instead of a duplicate type. The alias probably also avoids a clash with another type of the same name. A test should serialize a `SectionProperty` holding a `PageBorder` and check two things: that it emits `w:pgBorders`, and that it lands after `pgMar`/`paperSrc` and before `lnNumType`.